Each test class in the game's test suite defines its own private helper that starts a campaign level. The helper sets the selected level and the crosshair preference, loads Level1, and waits three seconds. StoryTests and ResourcesNightTests each carry an identical copy of it. If the way a level is started ever changes, every copy has to be found and edited the same way, and they can drift apart without anyone noticing. I want one shared way to start a campaign level as a returning player that every test class uses. The tests should keep checking exactly what they check today.

Right now StoryTests has a private static Start(int level) that calls Play.Clean with four commands. Those are "pref Selected_level" plus the level, "pref crosshair_set 1", "load Level1" and "wait 3". It returns the printed output. ResourcesNightTests has the same one-liner, word for word. Every test calls Start(n) once or several times in a row, for example Start(22), then Start(20), Start(32), Start(34) inside one fact. So the helper already has to give a clean reset each time, and Play.Clean presumably provides that. The duplication is the whole problem. The behaviour is fine.

The natural home for it is the Play static class. It already holds Clean, Then, Get<T> and Ordered, which every test class reaches for. I'll add a public static Level(int level) there with the same body and the same string return. I'll give it a comment saying it starts the level as a returning player, meaning the crosshair is already chosen, three seconds in, with no error. I'm naming it Level rather than keeping Start because Play.Start reads like starting the play harness itself, while Play.Level(5) reads as "play level 5". The other option is a shared base class for the test classes with a protected Start. That would tie unrelated test classes into an inheritance chain just for one line, and xunit test classes don't need that. A static helper on Play matches how Clean and Then are already used.

There are edge cases to keep exact. The commands and their order must not change, and "pref crosshair_set 1" matters most. Without it the level would probably stop at the crosshair choice instead of going straight into play, and every assertion after it would shift. The three-second wait also has to stay. Several tests count time from that point, such as "wait 2.5" before expecting the walk2 animation, or "wait 20" in the wolf-follow check. Keeping the string return means callers can still inspect the start output if they want, though none of the current calls do. The doc comment says "with no error"; whether Clean itself checks for errors still needs a look. I'm only moving the body, so whatever it does today stays the same.

Next I replace every Start(...) call with Play.Level(...) and delete the private helper. That covers every Start call in StoryTests, from level 3 through 34, and the equivalent calls in ResourcesNightTests. That includes the Theory that passes its level parameter straight through. Other test classes, like the one whose header mentions J1 to J8, may have their own copy of this helper too. Those still need checking, so the shared version replaces all of them and not just these two.

Alongside this I'm tidying the scene setup for Canvas_Objective. The old code did Make("Canvas_Objective"), set its parent to null, then looked it up twice with GameObject.Find to parent Objective_Arrow and Cave_Arrow under it. I'll keep the transform Make returns and pass it directly. That drops the two name lookups, which could pick up a different object of the same name once levels are reloaded repeatedly. It also drops the explicit parent = null, which I'm assuming is redundant because Make with no parent given probably already leaves the object at the root. I should confirm that in Make before relying on it.

For testing, no new assertion is needed: this is a refactor, and the existing facts pin it down. Every test in both classes should pass unchanged with Play.Level in place of Start. The level-switching facts, and anything that reads Objective_Arrow output such as "Objective_Arrow hidden", are the ones most likely to expose any difference in setup or timing.